Test > Glitch Filter does not act on the test selected in the grid. It filters whichever test was last drawn, while the Lmax/Lmin results land on the selected row. It should smooth spikes in the selected test, using that test's own length.

The glitch filter routine loops over `canal` up to `test_length - 2`. It leaves `canal` and `test_length` in whatever state they were last set, probably by the last test drawn or loaded. Only after filtering and calling `AnalizarMaxMinTest` does it read `current_test` from `grd.CurrentRow.Index`. So with two tests open and the first one selected, it smooths the second test's data and writes that test's max and min positions into the first row's Lmax and Lmin.

The fix is to resolve the selection first. I set `current_test` from the current row, take `canal` from `ensayos(current_test + 1)`, and read `test_length` from that row's "length" cell. After that the loop and `AnalizarMaxMinTest` work on the right data. I keep the early exit when `total_tests` is 0 so `CurrentRow` is never touched with no tests open. The test should open two files, select row 0, and spike its data. It should then check that the spike becomes the neighbours' mean, that row 0's Lmax is unchanged, and that one message is reported.